The codebase still uses two root namespaces. Data types already live under Phx.Components.Data, but the UI, view-model factory, business, extension and translation code still sits under Lanvemex. The result is files that import both roots side by side, which is confusing and makes the code harder to navigate. We want every namespace and using directive in these UI projects to sit under the single Phx root, with no change in behavior. The consolidation has to cover all the files that reference one another in one pass, so the build keeps working.

This file holds the editor actions for a single shape's parts: deleting selections in one undo step, clearing joins, and related work. Its namespace is Lanvemex.Components.UI.GksViews.Common.ViewModels.SingleShapeParts. It imports Phx.Components.Data and Phx.Components.Data.PatternData.Shape next to a long list of Lanvemex namespaces. Those cover the GksViews drawing tools, helpers, interfaces, the DimensionEditor popup, the SingleShape view models, IGksViews drawing tools, the KnittingRangePlacementEditor popup, several ViewModelFactory areas (Base.Table, Grading dimensioning, grading points, shape lines, shape marks) and Lanvemex.Extensions. Having two roots is the whole problem here. Nothing in the logic needs to change.

The simplest correct approach is a mechanical rename from the Lanvemex prefix to Phx, keeping each remaining path segment exactly as it is. I will not add type aliases or keep the old namespaces alive through global usings. Those would leave two names for the same code and drag the ambiguity forward. Because the namespace segments stay the same under Phx, there should be no clashes with the existing Phx.Components.Data namespaces. The only overlap is at the Phx.Components level, and no type names move into it.

The rename only works if every producer and consumer changes together. Other files in this set import Lanvemex.Components.UI.GksViews.Common.ViewModels.SingleShapeParts, among them a knitting range drawing tool, SingleShapeHelper and a shape mark visual. MainShapeLinePointViewModel declares the same namespace. The raster view helper SingleShapeViewModelCommandHelper also moves, and it uses Lanvemex.Components.Business. Some files use block namespaces and others use file-scoped ones, and I keep whichever form each file already has. XAML xmlns mappings, InternalsVisibleTo attributes, reflection-based lookups by full type name and resource URIs may still name Lanvemex. Those need a search across the whole solution, because the compiler will not catch string references.

For verification, the solution has to build with no remaining Lanvemex identifiers. A search for the old prefix should come back empty except where it is intended. Existing tests for shape-part deletion and undo grouping should pass unchanged. A simple check that resolves one moved type by its new full name, for example through reflection or a XAML load, would catch any missed string-based references.